The request-signing method in the Phemex connector keeps the string it signs in a one-letter local called `s`. That makes the signing path harder to read and review. It should read clearly, and signatures must come out byte-for-byte the same as they do today.

Today the method strips "/api" from the path, appends the query and the expiry, and keeps the result in `s`. It then computes an HMAC-SHA256 keyed with the UTF-8 bytes of ApiSecret. It turns the digest into lowercase hex with the dashes removed. The logic is fine. Only the name says nothing about what the variable holds, which is the exact message being signed. I will rename it to `message` and leave the concatenation order, the encoding and the hex formatting alone. Any change there would break signatures the exchange checks.

This goes with similar naming cleanups elsewhere: the `@as` lambda parameter in the socket wait loop, `obj` in ReadJson, and `text` in the 24h push check. None of them changes behaviour. A test should pin the output for a fixed secret, path, query and expiry to a known lowercase hex digest, so the rename provably leaves results unchanged.